Pressing the button that loads the test XML on the Options form with the path box still empty throws an unhandled exception out of the click handler. It should instead report that the document can't be loaded, the same way any other unreadable file is reported.

In button2_Click the path from tbTestXML is passed through Path.GetFullPath before the try block starts. GetFullPath rejects an empty string by throwing, so with nothing typed the exception never reaches the catch around xmlDoc.Load. The error dialog that catch presumably shows never appears, and the exception leaves the handler. The simplest fix is to keep the raw text in filepath and move the GetFullPath call inside the try, as part of the xmlDoc.Load call. That way every failure from path resolution or loading goes through the same handler. An explicit empty-string check would also work, but it would cover only that one input and would need its own message text.

I'll extend the existing integration test. Before it sets tbTestXML, it raises button2_Click on the fresh form and asserts that exactly one dialog is shown, with text containing "Can't load document". That message is probably the one the catch shows, but I should check. The test then goes on with a real file as it does now.